Two literals in this tank machine-gun code borrow unrelated constants. The miss-ring lerp uses MGCloseHitChance0936 as its 0.95-unit start, and the non-German fire interval uses MGFarHitChance0936 as 0.20 seconds. Retuning a hit chance would silently change spread or fire rate. Each value should stand on its own.

The miss offset in the aim code lerps from MGCloseHitChance0936 to 3 units over 0 to 45 units of distance. The comment right above it says the offset starts at 0.95 at point-blank, so that constant probably holds 0.95 today. ShotInterval returns 0.11 for German tanks and MGFarHitChance0936 for the others, and its comment says the others fire every 0.20. Both are probability constants reused only because their numbers happen to match. The 0.95 and 0.20 equal to those constants' values is my inference from the comments, and I should confirm it before relying on it. If those two constants carry other values, this change does alter behaviour, not just clean up.

I could add named constants for spread and interval, but each value is used in one place and the comments already explain it. Writing the literals next to those comments reads most plainly. A test should pin the offset at 0.95 for zero distance, about 1.98 at 22.5 and 3 at 45 and beyond, and an interval of 0.20 for a non-German tank.